When a logged-in user receives a system notification, the main window must stay as it is: same size, same layout. Choosing "Notificações do Sistema (n)" from the toolbar should open the notifications in their own list window, separate from the main window. The list should fill that window and show one tile per notification. Double-clicking a tile must hand that exact notification to the program so it can act on it.

This matters because notifications are fetched every 50 seconds after login. If each arrival disturbs the main window, or the list fails to open on its own, users are interrupted constantly.

Notifications reach the main window in two steps. The main window is bound to `INotificacaoService.Notificacoes` through `DefinirDataSourceNotificacoesUsuario`, just as `PrincipalPresenter` does it. After login, `AutenticacaoService` refreshes that collection on `_notificacoesTimer`, which fires every 50 seconds.

The list itself lives in a private `NotificacoesPopupControlContainer` on `PrincipalView`, and it holds a grid with a `TileView`. I suspect that container, or the grid bound to it, is hosted in a way that makes the main window react when the collection changes, for example by being parented into the main form. I also suspect the popup does not come up as its own window. I still need to look at how `PrincipalView` builds and shows the container before settling on the fix. Whatever the fix, the guarantees are the same: the main window is untouched and the list appears in a separate form.

I want an end-to-end test through `Programa`, not a unit test on the view. The fault only appears once the timer, the service and the bound view work together.

- **Timer:** waiting 50 seconds is unacceptable, so the test sets the timer interval to 100 ms before logging in with admin/admin. It then waits until the collection holds one item.
- **Main window:** it records `principal.Size` before login and compares it afterwards.
- **Menu item:** it finds the item by its visible text, "Notificações do Sistema (1)". The item may sit inside a dropdown, so I need a small recursive walk over `ToolStripDropDownItem.DropDownItems` rather than a flat search.
- **Container:** it is private, so the test reaches it by reflection and takes its `FindForm()`.

On that popup form, the test checks four things. The form must not be the main window, and it must be visible. The grid's on-screen rectangle must match the form's client rectangle, so the list fills its window. The tile view must report exactly one row.

The last check covers the double click, which is the easiest part to break silently. Tiles are drawn by an inner control of the grid, so I raise `OnMouseDoubleClick` on the grid's last child control, at a point inside the first tile. I then assert that `NotificacaoDoubleClickEvent` gives back the same object as `notificacoes[0]`, by reference, not merely an equal one.

The test needs `System.Reflection` and the XtraGrid tile-view namespaces. The other test-infrastructure tidying in this round, moving the shared cell-typing helper into `Ui`, is independent and does not affect this test.